Two closure classes in the NodePathExtensions code, ReportExtensionAtPositions and TableBodyRestPath, keep a reference to the instance that created them in public fields named `ixz` and `iyb`. These names say nothing about what the field holds. Readers of the file, and anyone who inspects these objects, cannot tell what the field is for without tracing the constructor. Both fields should have a single descriptive name that says they refer to the enclosing instance. Behaviour must not change. The types and assignments stay as they are, and only the field names improve.

Right now each of these FSharpFunc subclasses takes the enclosing closure object as its first constructor argument `a` and stores it in a public field. ReportExtensionAtPositions stores a NodePathExtensions.ReportExtensionPath in `ixz`. TableBodyRestPath stores a NodePathExtensions.TableBodyPath in `iyb`. The other captured values have readable names (`ctx`, `id`, `name`, `oref`, `rebacc`, `pacc`, `facc`, `kacc`, `gacc`), so these two stand out. The field carries DebuggerBrowsable(Never), so it is already hidden in the debugger. That means the name mostly matters to people reading the source, and there it tells them nothing.

The names are unclear to me, and nothing gives them a meaning. The constructor parameter is just `a` as well. What the field actually is, though, is plain from its type: the instance that created the closure. `owner` says that. I am using the same name in both classes on purpose. The role is identical, so anyone who learns the pattern in one class can read the other without checking.

I also thought about renaming the constructor parameter `a` to match. I'll leave it alone. It is local to the constructor, its only use is the one assignment, and renaming it adds churn without helping anyone outside. Another option was to give the field a type-specific name such as `reportExtensionPath` or `tableBodyPath`. That repeats information the field's type already carries, and it breaks the uniform pattern. Making the field non-public would be a bigger change to visibility, and it goes beyond a rename, so I'm not doing it.

The real risk is references somewhere else. These are public fields on internal sealed classes, so any reader has to be inside the same assembly. I still need to search the project for `.ixz` and `.iyb`. The obvious places are each class's Invoke override and any code that constructs these closures and then reads the field back. The comment on ReportExtensionAtPositions says only `rebacc` is read when the closure runs, which suggests Invoke there may not touch the owner at all. I'll confirm that rather than assume it. TableBodyRestPath's Invoke probably does reach back through the owner, so any such access has to be updated in the same change or the build fails. Reflection or string-based lookups of the old names would not show up at compile time, so I should grep for the literal strings too. There is also the chance that other closure classes in the file use short names like this. These two are the scope here, and I'm not touching the others.

Edge cases are few. Field order, types, attributes and constructor signatures all stay the same, and so does the assignment order in the constructors. Object layout and behaviour should therefore be identical. There are no Equals or GetHashCode overrides in these lines that could depend on member names, but I'll check that there are none elsewhere in the classes.

For verification, compiling the project is the main check, because it catches any remaining reference to the old names. Beyond that, the existing tests that compute node paths for report extensions and table bodies should pass unchanged. A small test could build each closure through its constructor and assert that `owner` is the same reference as the argument passed in. That pins down the field's meaning so a later rename cannot silently break the link.